If every artifact the warrior can currently roll is maxed, pressing the artifact buy button rerolls forever, because the button only shows Max once every artifact in the whole array is maxed. The button should show Max and be disabled once the rollable range is exhausted. It should come back with the price when a warrior level-up opens a wider range.

Today Upgrade rerolls whenever the picked artifact is already maxed. The allowed range depends on the warrior level: below level 25 the first three are never rolled, and below 75 the first one is skipped. MaxLevelCheck counts maxed artifacts across the entire _artifacts array and compares that count to the full length. So a player below level 25 can max every artifact from index 3 up and the button stays enabled. The next tap then recurses without end. The check also never re-enables the button or restores the price, so it cannot react when the range grows.

I'll have MaxLevelCheck compute the same lower bound from _warriorUpgrade_Level._curLevel: 3 below 25, 1 below 75, otherwise 0. It will count from there and compare against _artifacts.Length minus that bound. The else branch will show _bigNumber.ChangeBigNumber(_initPrice) and re-enable _priceBtn. I'd rather do that than add an "all maxed" guard inside Upgrade. Disabling the button covers this, and it keeps the Max/price display honest.

Because a level-up can widen the range, the method becomes public. WarriorUpgrade_Level gets an _artifactManager reference and calls it after each successful upgrade. The scene builder has to wire that reference. A test should max the below-25 range and see Max with the tap rejected. It should also see Max still shown after a reload. After 25 warrior upgrades it should see the price back, and a tap should spend diamonds and raise artifact 1 or 2.